When an HP change comes in with showChangeInfo off, the role's Hp is silently left unchanged, even though San in the same path changes regardless of the flag. Silent HP adjustments should still be applied. Only the hit effect should depend on showChangeInfo, so that quiet heals and damage actually affect the character's health.

Right now the HP branch in RoleData wraps its whole do/while(false) block in `if (showChangeInfo)`. With the flag false, nothing inside runs. That skips the CanSelfAddHp heal check, the Hp.ChangeValue call through Role.RoleAdapter.setHPData, and the effect. The comments even say so, and they note that San, by contrast, always changes. So callers that want a quiet HP adjustment get no change at all. The flag is clearly meant to govern presentation, not state.

I'll drop the outer condition and keep the bare block so the existing structure and the break-out behavior for blocked heals stay intact. I'll move the showChangeInfo check onto the effect instead, making it `playAnim && showChangeInfo` before Role.DOMeshWrapCharacter. A blocked heal still breaks out and skips both the value change and the effect. Gating only the Hp.ChangeValue call wouldn't work, because the effect would still fire with showChangeInfo false. I'll also update the comments, including the San one, to say Hp and San now behave alike.

A test should pin down three things. Hp changes with showChangeInfo false. No effect plays unless both playAnim and showChangeInfo are true. A blocked self-heal still leaves Hp untouched. Callers that relied on the old silent no-op probably need a check.